The user details page no longer builds against the current view model and service layer. After adding, removing or renaming a phone, the page must still refresh the user's unlock-by-phone state from the reader, including on cancel or failure. The page's `Application` references should resolve to the Xamarin.Forms app again. The goal is a page that compiles and keeps showing the device's current phone state.

Three handlers call vm.GetUserData with the named argument getBluetoothData: true: the add-phone flow (after the "runs on cancel and on failure too" comment), RemovePhone_Clicked and ChangePhoneName_Clicked. The view model's parameter is probably now called onlyReadUserUnlockByPhone, so these named arguments no longer bind. I keep each call in the same place and pass true under the new name, so that after any phone change only the unlock-by-phone data is re-read. The other option is to pass the flag by position. I don't, because a bare true hides intent and would silently rebind if the signature changes again. I still need to check that the view model really exposes this parameter with the meaning I expect.

The file also imports BioIntercom.Helpers. That namespace probably no longer exists or is no longer used, so I drop the using and make sure nothing here still needs it. The page calls Application.Current.Properties and SavePropertiesAsync. With the iOS platform-configuration namespaces imported, the name Application can become ambiguous. I add an alias to Xamarin.Forms.Application, matching what the sibling pages do. A build of the page, plus a check that the phone status updates after each of the three actions (including a cancelled add), covers it.